When a train's placement is turned on the physical layout, the facing is stored inverted. Asking for a train to face toward the block end records it as facing toward the block start, and the reverse. Turning should record exactly the facing that was requested, so the board shows trains the way the operator turned them.

In RuntimeProcessState, the turn/placement handler passes request.FacingTowardBlockEnd into owner.PlaceTrainAsync. The ternary maps true to TrainFacingOrientation.TowardBlockStart and false to TowardBlockEnd, which swaps the two. The fix is simply to swap the branches so that true gives TowardBlockEnd and false gives TowardBlockStart. This code path also serves the plain placement endpoint, not just "/api/v1/operate/train-placement/turn", so placing a train was probably inverted as well. The fix covers both. Whatever turns the stored orientation back into the board's FacingTowardBlockEnd may need a look, to confirm it maps directly and is not hiding a second inversion.

The test belongs in the physical operations test, just after the startup board is read. It should turn the seeded GP9 on the Return block twice, first with true and then with false, so that a constant result or a one-sided mapping cannot pass. After each turn it should check that the call succeeded and that the GP9's row on the returned board reports the same FacingTowardBlockEnd that was requested.